The dispatcher-timer-backed periodic task cannot be used everywhere the shared periodic-task abstraction is expected. It lacks a running-status check, starting with cancellation-aware or trigger-info-aware callbacks, resetting to its original interval, and triggering a run immediately. Callers on the UI thread need these.

DispatcherTimerPeriodicTask wraps a DispatcherTimer built from the interval passed to the constructor, and it already has a Start overload that takes a parameterless task factory, a SetInterval method, and an ExecuteAsyncTask tick handler that uses a stored _action. The interval given at construction is never kept, and there is no way to ask whether the timer is running. Overloads that take a CancellationToken or PeriodicTaskTriggeredEventArgs are also missing, so it probably falls short of the periodic-task contract in LorbeRel.Core.Concurrency. That contract still needs a look to confirm its exact members.

I keep the new overloads thin. Each wraps the caller's delegate into the existing parameterless Start and passes CancellationToken.None, with the trigger-info overload also passing a fresh PeriodicTaskTriggeredEventArgs, because a dispatcher timer has no cancellation of its own to offer. InitialInterval is saved in the constructor so that Reset can stop the timer and restore that interval. IsRunning reads the timer's IsEnabled flag. RunNow restarts with the stored _action and then calls ExecuteAsyncTask directly. One edge case: if Start was never called, _action may be null, so the behaviour there needs checking. Tests should cover four things: IsRunning follows Start and Reset, Reset brings back the constructor interval after SetInterval, RunNow runs the action once right away, and each overload forwards to the given delegate.